Decimal values serialized through the XML text of ValueString lose precision because they are routed through double. Values with many significant digits come out rounded, and large or small ones may appear in exponent form. The XML should carry the exact decimal value.

The getter for ValueString converts the decimal Value with Convert.ToDouble and formats it with "G". That means anything beyond roughly 15 to 17 significant digits is rounded away, and very large or tiny magnitudes can come out as something like 1E+20. A round trip through the XML text therefore does not give back the same decimal. The fix is to format the decimal directly. I will use a custom format with a single leading "0" and 28 optional "#" digits after the point, all invariant culture. That keeps every significant fractional digit a decimal can hold and never uses exponent notation. Trailing zeros are still dropped, so 2.500m is still written as 2.5. That matches today's output for such values.

The setter stays as it is. It parses with NumberStyles.Float, which still reads exponent forms that older files may contain. Only its comment needs rewording, since the getter no longer produces exponents. Tests should pin down a value with more than 17 significant digits round-tripping exactly, plus a large value written without an exponent. They should also cover a trailing-zero case, a negative value, and a value below one getting its leading zero.